Two things go wrong for monster members. After a member is flagged as an NPC, its weapon does not end up on the "Body" physics layer, so collisions against it can misbehave. Creating an aim line with a start node the member does not have fails instead of drawing a line. The weapon should sit on the "Body" layer, and a missing start node should make the aim line cast from the member itself.

When the NPC flag is set, `FightMember` looks up the weapon child and assigns `weapon.layer = SortingLayer.GetLayerValueFromName("Body")`. That is a sorting-layer value, not a physics layer index, so the weapon probably lands on the wrong layer. The right lookup is `LayerMask.NameToLayer("Body")`. In `CreateAimLine`, the "line" branch builds its ray from `GetMemberChild(startNode).transform.forward`. When the member has no child by that name, the lookup returns null and the dereference throws. I could require callers to always pass a real node. But the comment only says the line casts along the start node's forward, and it can be extended to say the line comes from the member; so it is simpler for the ray to fall back to `member.transform.forward` when the child is missing. That keeps callers such as the "None" case working without special handling.

The tests in `MemberTests` should pin down both fixes. After `SetNpcFlag(true)`, the weapon's layer should equal `LayerMask.NameToLayer("Body")`, checked next to the existing Monster tag assertion. For the aim line, creating it with "None" against the existing wall should leave the line enabled, with its far point at P + (0, 0, 4.5). That means the cast followed the member's forward and stopped at the wall. The test then clears the line so the penetrating and target checks that follow begin from a clean state. The unrelated audio and hit-back adjustments in the same class need no changes here.